Reading the text of a UI label by its path is a helper that lives in one test class only. Other test classes need the same lookup, and copying it would put two identical helpers in the suite. It should be one shared helper that every test class can call unqualified.

Today this class defines `internal static string Text(Session session, string path)`. It finds the object at `path` in the session and returns the `text` of its `Text` component. Other test classes already pull in helpers through `using static` of `HallTests` and `StonesTests`. If I copy `Text` into another class and more than one of those classes is imported statically, the unqualified calls become ambiguous. So I keep a single definition and move it into `RankTests`, which probably has the most use for it. This file and the other test files then import it with `using static BoardGame.Tests.RankTests`.

The call sites keep the bare `Text(session, path)` form, so I don't need to touch them. I need to check that `RankTests` can see `UnityEngine.UI`. Inside the helper, `GetComponent<Text>()` must still resolve to the component type, not the method. Existing tests that read labels should compile and pass unchanged. That is the real check here.